The device-event tests share one running program with the other test classes, and they are fragile. The constructor starts a test as soon as the electrical reading shows, even if the calibrator is still switching functions. The Hold test turns Hold on from the test thread and never restores the setting. If it fails part-way, its cleanup can leave Hold in the wrong state. Several tests also keep their own copies of the stub imports and message-box helpers. I want tests that start from a calm screen, leave Hold as they found it, and share one set of helpers.

Today `DeviceEventTests` declares its own `AmcStubSendEvent`, `AmcStubCommand` and `AmcStubTransmitted` imports. It also has a private reflection `Field` walker, an `Answer` that finds the visible `GMessageBox`, reads its title and body labels and sets the dialog result, and a `Transmitted` wrapper. `ChannelFunctionTests` and `TaskTests` each keep their own variants. The `Answer` in `ChannelFunctionTests`, for instance, returns only the body text, and the `Field` in `TaskTests` needs an explicit declaring type. These are the same job done three slightly different ways. The fixture is the one place every class in the "Program" collection already holds, so I am moving them there as shared helpers. The imports and the reflection and transmit helpers become static members, which the classes pick up through a `using static` of `ProgramFixture`. `Answer` becomes an instance method called as `p.Answer`. I keep the "title | text" form, because the assertions here compare against strings like "Sensor error | Zero failed".

The constructor problem is timing. It sets the mA and P1 functions, then waits only until `GetMainReadingString()` on the electrical channel is non-empty. A reading can show up while the "function setting" banner is still visible or while `Program.isChangingFunctions` is still true. The next test then sends events into a half-changed calibrator. The fixture gets a `Settled` check, meaning no function change is in progress and no `GFormBanner` is visible. I add it to that wait, so a test begins only once the switch has finished. The fixture's own start-up also waits for it.

`SensorConnectDuringHoldIsTakenWhenHoldEnds` has three faults. It writes `DInstrument.HoldEnabled = true` off the UI thread. It never puts the old value back, so later tests in the collection inherit Hold being enabled. It also asserts `HoldOn` before the `try`, so when that assertion fails nothing is cleaned up. On top of that, the `finally` clicks footer button 3 unconditionally. Once the assertion moves inside the `try`, if the first click never turned Hold on, that second click would turn it on and leave it on. My fix is to capture the original `HoldEnabled` first and set it inside `p.Run`. The `HoldOn` assertion moves inside the `try`. In the `finally` I click only when Hold is actually on, and I restore the saved setting on the UI thread. The test still ends by asserting Hold is off and that the IDOS sensor is taken once Hold ends. `ChannelFunctionTests` has the same leak, so its `Dispose` should restore a saved `HoldEnabled` as well.

Two tests, `DuciMemoryCommandsAnswerThroughTheEngine` and `RemoteProcedureRunOpensTheProcedure`, each create the DocData folder. The engine writes its request files there, and other events may need it too. I am creating it once in the constructor. That is idempotent and removes the ordering dependence between tests.

Tightening the fixture also means it must not hang the host. If start-up fails after the engine is up, its thread keeps the test process alive. So the fixture disposes on failure, and it posts `ExitThread` only when the form's handle exists. A `Home` helper that closes leftover message boxes and returns to the calibrator is probably useful for classes that navigate away. These classes don't call it yet.

What the tests should pin down stays the same. The assertions on message-box text ("Current error | " prefix, "Upgrade | Failed.\r\nSensor not responding", "Battery | Battery critical switching off") must still pass with the shared `Answer`. Running the whole collection in any order should now leave `HoldEnabled` unchanged between classes. The other test files still need a check that every reference to the removed private helpers resolves to the shared ones.